Downloading a job from the device can leave the serial port open when the download fails, for example when the job is unreadable or the target file cannot be written because access is denied. The next attempt then cannot reopen the port. Receiving also fails now and then when more bytes arrive during a read. Failed downloads should always release the port, and reads should not break this way.

In the download routine, the try block ends with return tmpReturnStatus1, right after the branch that reports str_ReadingJobUnreadable. That early return probably skips the cleanup after the try that closes a port this routine opened, so the port stays open. I will drop that return and let control fall through to the shared tail. Because the method already ends with return tmpReturnStatus1, the value returned does not change. The catch for denied file access sets the status to false and shows the message but never closes the port. I will close it there with closeComPort, but only when !channelOpen && tmpReturnStatus, meaning we opened the channel ourselves. A caller that already had the channel open keeps it.

In the receive loop, the buffer is sized from mainSerialPort.BytesToRead, and Read then reads BytesToRead again. If bytes arrive between those two calls, the count is larger than the buffer and Read throws. I will pass tmpReceivedBytes.Length as the count. Any extra bytes stay queued for the next pass. Tests should cover the unreadable-job and access-denied paths and check that the port is closed afterwards, and that it stays open when the caller opened it.